The scene setup code hands "every layer" masks to the Fan and WaterPump tools as a bare (LayerMask)~0 cast. The same cast is used for the puttable cloud blower. Readers have to decode the bit trick to see the intent. I want these masks spelled out in a way that plainly says "all layers", with no change in which colliders they hit. This is part of a wider readability tidy-up across the project.

Right now the hand tool setup builds the Fan with a cloudMask of (LayerMask)~0 and the WaterPump with a triggerMask of (LayerMask)~0. The puttable cloud blower setup does the same. Both work, because ~0 sets every bit, but the intent is hidden behind bit arithmetic. Unity's Physics.AllLayers names exactly that value, so I'm swapping the cast to use it. I'm not introducing a local constant or a helper. The engine already provides the readable name, and every call site stays a single self-describing expression. Behaviour should be identical, since both forms mean every layer. The blowForce and pumpForce values stay as they are, and so do the passengersMask on Wipe and the list of held tools.

The same cleanup touches unrelated spots. A shop-slot assertion drops a pointless "+ 0". A test variable named mend becomes brokenWindow so it reads as a noun. A grep for other ~0 layer masks is worth doing so none are missed. The existing scene tests for the fan, the pump and the cloud blower should keep passing unchanged. That is what pins down that the masks still cover every layer.